In the decompression code, the local that holds how many times a dictionary phrase repeats is named with an unclear trailing "S" (repeatedPackagesNumberS). It makes the decoding loop harder to read and maintain. Give it a plain, descriptive name, with decoding behaviour unchanged.

In the block that reads a phrase reference, a negative phraseIndex marks a repeat. The code flips its sign, reads one byte from data[counter] as the repeat count and advances counter. When that count is positive, it copies phraseNumber bytes from the dictionary snapshot repeatedly into outputData and moves index forward by count times phraseNumber. The count variable's trailing "S" is unclear and suggests a string or a plural, which it is not. I am renaming it to repeatedPackagesNumber and updating every use in this block: the assignment, the condition, the loop bound and the index update.

This is purely a rename, so none of the logic changes. I still need to check that no other local in the enclosing scope already uses that name. The companion changes in other files probably make similar naming cleanups and need their own look. Existing round-trip compress/decompress tests, especially inputs with repeated phrases, should keep passing byte for byte.